Claiming the daily login no longer schedules the gift notification again. The notification controller still listens for the old daily reward, but the daily login now lives elsewhere on the player. Also, each time notifications are scheduled, the controller subscribes again to the same events, so handlers pile up. Claiming the daily login should reschedule the gift once, with no duplicate listeners.

The scheduling method looks up a DailyReward on the player's object and, if one exists, adds OnDailyLoginAcquired to its OnDailyLoginAcquired event. The daily login is now handled by DailyLoginComponent in Game.DailyLogin, which raises OnRewardAcquired. So the lookup finds nothing, nothing is subscribed, and a claim never triggers a reschedule. I will fetch DailyLoginComponent instead and subscribe to OnRewardAcquired. The method also adds OnDeviceTokenRegistered to NativeNotificationController.OnPushTokenRegistered on every run. Because the method can run more than once, both subscriptions stack, and one event then causes several reschedules or token handlers. Keeping a "subscribed" flag is an option, but it would have to be reset on teardown. Removing the handler right before adding it is simpler and cannot fail: a delegate built from the same target and method compares equal, so the method-group removal matches the explicitly constructed Action. Removing a handler that isn't there does nothing.

The test should add a DailyLoginComponent to the player, plus an EventManager if none exists. After scheduling, exactly one push-token listener should belong to the controller. The test then cancels the gift notification, claims through OfflineCheckDailyReward, and checks that the gift ("GiftAvailable") is scheduled again. Finally it destroys the controller and checks that no token listeners remain. That last check depends on the teardown path unsubscribing, which I still need to confirm.